Batch close by market order ignores the number of lots whenever specific hold positions are passed in, so it always closes every lot of those positions. The new market batch close form passes the positions of one holding summary together with the lots the user picks, and it must close only that many, oldest first. Closing everything should remain the behaviour when no lot count is given.

Today CloseMany picks its holds either from the given keys or, when the key list is empty, from every hold of the commodity. It orders them by OpenDate and then HoldPositionId. The lot budget `left` is the full sum of quantities whenever keys are given, so the `lots` argument only counts in the commodity-code path. The market batch close form sends the summary's position IDs with the chosen lot count. If the user picks 1 of 2 lots, both would still be closed.

The smallest fix keeps the "all of them" meaning for keys without a lot count: if keys are given and lots <= 0, use the summed quantity, otherwise use lots. That keeps callers that pass keys with zero lots working as before, and I update the doc comment to say so. I avoid a separate overload because the loop already walks holds oldest first and stops when `left` runs out. A test should pin down that closing one lot of a two-lot summary leaves position 900001 holding 1 lot and reports "批量平仓成功，共平仓1手。".